The website repositories never touch the database. Looking up a site by its domain, a content piece by its id, or a site's routes always yields null or an empty result. Real lookups are wanted so that sites, their content and their URLs can be served.

Today SiteRepository.GetSiteByFqdnAsync normalises the name and then returns null. SiteContentRepository.GetSiteContentByIdAsync validates the id and returns null. SiteRouteRepository returns null for a single route and an empty PermalinkCollection for lists. The cause is that DbCentre has no queryables for the new Websites types, only for the older TorroZo.Common.Sites.Site and SiteContent. So I'm adding Websites, WebsiteContents and Permalinks to DbCentre, next to the existing ones. The properties get distinct names because Sites and SiteContents are already taken by the old catalogue. The new SiteContent gets its own collection name, because the old one keys on longs.

The entities also need fields. Website needs DefaultDomainName, and Permalink needs SiteId, UrlExpression and ProductId, plus matching fields on PermalinkQuery. The single-route lookup always filters on both site and URL. The list filters on URL and product only when they are given, defaults to Id descending, and pages by PageIndex and PageSize. The tests should pin down four things: a padded, mixed-case domain finds the lower-case stored site, content is found by id, a route matches only within its own site, and listing returns the newest first.